The tutor's saved-session loader, its editor text boxes and the lesson insert code each hard-code their own size limits: 8192 for block text, 32768 for runtime values, 500 for nodes. Load-time checks, input boxes and the diagram format should all draw these limits from one place, so they cannot drift apart.

When a tutor session is read back, the loader checks each draft and rejects the whole file on any bad one. It requires a distinct, existing node id, draft text of at most 8192 characters and a prompt of at most 1024. It also rejects a runtime value longer than 32768. These numbers are typed inline. The same 32768 appears as MaxLength on the editor's runtime-value box and the runner's input box, and 500 appears in AddBlock and in the lesson Insert. If the diagram format's block-text limit or the interpreter's string limit ever changes, these copies stay behind. A session could then load text the diagram side refuses, or the reverse.

I'll point draft text at DiagramIO.MaxBlockText and the runtime value at Values.MaxStringLength. The UI boxes get Values.MaxStringLength too, and both node-count checks get DiagramIO.MaxNodes. Those constants probably already exist and need a quick check that their values match 8192, 32768 and 500, so behaviour stays the same. The 1024 prompt cap has no shared counterpart, so it stays inline. The user-facing message "Raggiunto il limite di 500 caselle." still hard-codes 500 and would need updating if the limit moves. A test should load a session at exactly each limit and one character over, expecting acceptance and then InvalidDataException.